Hovering over a body part to highlight it has two colour problems. Neighbouring parts, such as the left femur next to the left tibia, appear to change colour too. When the pointer moves away, the hovered part does not go back to its original white. Highlighting should affect only the hovered part and restore it exactly on leave.

The camera test only checks the `highlighted` flag on the `Highlight` component of "tibia, L", on hover and after the mouse moves away. A flag can be right while the rendered colour is wrong. My guess is that `Highlight` tints a material that the bone renderers share, so changing one part bleeds into the others. Restoring could also fail if the saved colour is read from that shared, already-tinted material. I still need to look at how `Highlight` stores and applies the colour. The probable fix is to give the hovered renderer its own colour (an instance material or a property block) and restore it from a value captured before any tint.

The test should pin the visible result, not the flag. While "tibia, L" is hovered, the `sharedMaterial.color` of "femur, L" must still be `Color.white`. After the pointer moves to 900 700, the `sharedMaterial.color` of "tibia, L" must be `Color.white` again. Checking `sharedMaterial` rather than `material` matters, because reading `material` would create an instance and hide the leak.